The backup form has local variables whose names say nothing about what they hold or don't fit the rest of the code. The array of database names returned from the server is called `searchFor`, and the per-object output folder is called `s_TempDir`, though it is not temporary at all. That makes the backup loop harder to follow than it needs to be. Please give these locals names that match their contents and the project's prefix convention. Behaviour must not change at all.

When the form loads, it opens a connection to "master", calls `ListAllDataBases`, and stores the result in `searchFor`. If that is null it closes the form. Otherwise it loops over the array and checks each database whose name appears in the registry's "BackupBases" value. The name `searchFor` reads like a search term, not a list of databases. Later, in the backup loop, the code builds the path of backup dir + database + sys object, creates that folder tree, and writes each object's .sql file into it. That path is kept in `s_TempDir`, which suggests scratch space that gets cleaned up. It is really the permanent destination folder for one sys-object type.

I'll rename them to `s_DataBases` and `s_SysObjectDir`. Both follow the `s_` prefix used elsewhere in the form (`s_DataBase`, `s_Backup`, `s_FilePath`), and both name what they hold. Adding a comment instead would leave the misleading names in place. Extracting helpers would be more change than a readability fix calls for. The same clean-up is going through sibling forms (`i_W` becomes `i_BannerWidth`, `s` becomes `s_Hint`), so this keeps the forms consistent.

These are method-local names only. I need to update every use in its scope: the null check and the foreach for the database list, and the `CreateFolderTree` call and the `GetBackupFileName` argument for the folder. I also need to check that neither new name collides with another local in the same method. There are no public surface changes, and existing behaviour should stay the same. A quick manual backup run is still worth doing to confirm that files land in the same database\sysobject layout with the same checked defaults.